On the world map, the sub-story, ruin and maze stage buttons do not carry their stage ids, so picking one does not lead to the correct stage. The game scene should be set up so that each of these buttons knows its own stage number (sub-stages 101–104, ruins 201–202, maze 301). Selecting any of them must then open the right content.

Right now the "sc_game" scene is registered as a lambda that only calls Build<GameSceneManager>(true). Nothing touches the UIMainWorldMapPanel prefab beforehand. So the IDBox components on the sub-stage, ruin and maze buttons keep whatever ID the prefab was saved with, which is probably the default. Each button's ID has to be correct before the scene is built and the panel is instantiated. The best place for that is a dedicated builder, like the existing BuildProlog, BuildBattle and BuildEpilogue.

I'll add a BuildGame method. It loads "prefabs/ui/UIMainWorldMapPanel" through Resources.Load and gets its UIMainWorldMapPanel component. It then walks _SubStageHolderNode, _RuinStageHolderNode and _MazeStageHolderNode, finds the children named "SubStage"+id, "Ruin"+id and "Maze301", and writes each id into its IDBox. After that it calls Build<GameSceneManager>(true) exactly as before. Writing the ids onto the loaded prefab asset means the instances created from it inherit them.

The weak spot is naming. If a child name is wrong or missing, FindChild returns null and the build fails, so the child names need checking against the prefab. A test should open the game scene and check that every world-map button reports its expected id and opens the matching stage.